When the credit module's share button is used, the shared message does not carry the game's own share title, description and link, unlike the game's own share action. The credit share should send the same share text, so players share one consistent message wherever they share from.

Today GameStart runs CreditMgr.S.Init() and then ShowEntryUI(), and it never hands the credit module any share text. The game's share text exists only as literals inside GameExtensions.ShareGame, which passes "Let's play!", "Such a Funny Game!" and the store URL to SocialMgr.ShareTextWithURL. The credit module's share therefore has nothing game-specific to send. I'll pull those three literals into public constants on GameExtensions so there is a single source. GameStart then passes them through a setter on CreditMgr between Init and ShowEntryUI, so the text is in place before the entry UI can trigger a share. Having CreditMgr read GameExtensions directly is the other option, but it would tie the module to this game, and injecting the text keeps it reusable.

CreditMgr needs the setter, and its share path has to use the stored text. That path still needs a look. The share test should check the full "[Share] title | desc | url" output and not just the "[Share]" tag.